Parsing header lines fails today. The name and value arrays look unallocated when the first header is stored, and a line with no colon, or with nothing after "Name:", makes the substring calls go out of range. Such lines should parse instead of throwing.

The header reader loops over folded lines and splits each one at the first ':'. It takes the text before the colon as the name and everything from colon + 2 as the value, then stores both into headerNames and headerValues at headerCount. Those two fields are declared with no initializer. Unless something else allocates them before parsing, and that still needs a look, the first store hits a null array. I will size them to MaxHeaders where they are declared, so the reader always has storage. I prefer that to lazy allocation inside the loop.

The split also needs guarding. When IndexOfChar returns -1, SubstringRange(0, -1) is invalid, so the whole line becomes the name with an empty value. When the line ends at the colon, colon + 2 > Length, so the value is empty. A line whose length is exactly colon + 2 still yields an empty SubstringFrom. Tests should cover a normal "Name: value" line, a line with no colon, a bare "Name:", "Name: " with only the space, and parsing on a freshly constructed reader.